The unsafe helpers in Module1 that mirror the stream-buffer, string and vector routines are hard to read and review. Nearly every pointer comparison goes through nint-then-nuint round trips. Arguments are wrapped in void* or object casts they do not need. Offsets are spelled in two or three different styles. The buffer-setting path also re-reads the file handle from the object when it already has it in hand. I want these helpers expressed plainly, with every return value, comparison result and memory write kept exactly as it is today, so later reviews can focus on logic instead of casts.

These helpers read and write fields at fixed byte offsets and compare raw pointers. Almost every comparison casts its pointer operands as (nuint)(nint)x. Identity checks in StringMoveAssign, WStringMoveAssign, ChannelVectorAssignMove and the channel-vector move constructor compare (nint)b with (nint)_Right. Calls to memmove and delete wrap pointer arguments in (void*), GCHandle.Alloc gets (object)t, and the end-pointer bumps in the push-back routines are spelled as a read plus an add plus a write. None of this changes what runs. It only buries the offsets and conditions that matter.

My plan is to rely on C#'s own pointer semantics. Relational operators on two pointers compare them as unsigned addresses, which is what the nuint casts were forcing, so biv < biw, bjf > bje, bjf < bji and bjh > bjf behave the same without casts. Equality between two pointers of the same type needs no nint cast. Any pointer converts implicitly to void*, so the memmove and delete calls need no casts. Where a pointer is compared against a uint read from a field (offset 60 in the wide buffer, the begin and end fields in the vector Inside and PushBack helpers), I keep a single (nuint) cast on the pointer and leave the uint side alone. I am deliberately not rewriting those offset reads as typed field access. That would be a larger change, and the raw offsets are what the rest of the file uses.

A few spots need more care than deleting casts. In FileBufPutBackFail, reading the byte before the get pointer as *(byte*)(biw - 1) yields the same value as the old sbyte read cast to byte. That only holds if biw returns a byte-sized pointer, which I believe it does and should confirm. The put-back slot at offset 72 becomes an sbyte*, so the comparison with biw's result is direct and the store needs no extra cast. In WStringBufPutBackFail, *(bjf - 1) replaces reading a ushort two bytes back. That is equivalent only if bjf returns a two-byte element pointer, so I need to check its return type before relying on it. BegDataRecord becomes an explicit byte offset of 80, matching its comment. BegDataPlayFile reads a byte rather than an sbyte, which gives the same result for a != 0 test.

The buffer-setting routine currently calls amm with a value read back from offset 84 even though it just passed file to setvbuf. Passing file directly is clearer. It is only equivalent if file was itself taken from offset 84 and nothing between the two calls rewrites that field. I infer that is so, but it still needs a look at the earlier part of the method.

Edge cases to keep intact: the 65535 and -1 sentinels in the put-back paths, the requirement that pointers are non-null before comparing, the self-move skip in the move assigns, and the small-buffer thresholds of 16 and 8 that decide between memmove and pointer stealing. The unsigned-comparison semantics also matter for any address above 2 GB, and C# pointer comparison preserves them. No callers change, because no signatures move.

Tests should pin behavior, not shape. Cover put-back failing and succeeding on the narrow file buffer, including the -1 meta case and a mismatched byte. Cover the wide string buffer rejecting a mismatched character when the mode bit at offset 64 is set. Cover self-move leaving a string untouched, and a short string copied with its terminator. Check that push_back advances the end pointer by exactly one element size for short, int, double and the 52-byte channel type, including when the pushed value aliases an existing element. Check that the two Beg* readers report the flag byte at 12 and the int at 80 correctly.